Two problems in the client-list data layer. First, GetByGym and GetAllList return a query that has not run yet, but the data context is disposed before the method returns. Any caller that enumerates the result then fails because the context is gone. Second, the birthday filter is wrong. It checks the day field twice, ignores the month the user picks, and compares the birth month against the day value. As a result, birthday searches return wrong or empty lists. Both methods should return a usable query, and the birthday filter should match both day and month.

GetByGym and GetAllList create a context with instanciaOBJCn inside a using block. Inside it they return obj.vw_ListaClientesModCom filtered by gym id. Because the result is an IQueryable, nothing runs until the caller enumerates it, and by then the using block has disposed the context. The doc comments even warn callers about this, but in practice callers enumerate after the method returns. One option is to call ToList inside the using block, but that changes the return type from IQueryable. It would probably also break callers that compose further Where clauses before running the query. So I will stop disposing the context in these two methods and let it live as long as the query needs it. The cost is that the context lives until garbage collection, or until whatever cleanup the context type has on its own. I am accepting that to keep the signatures unchanged. The doc comments need to say the context is left open rather than describe a disposal that no longer happens.

The birthday filter in the search method has a copy-paste error. The guard tests fechanacimientodia twice, and the Month comparison uses fechanacimientodia instead of fechanacimientomes. I will make the guard require both day and month to be nonzero and compare Month against the month field. This matches the fecha de inscripción filter just above it.

Tests should cover two things. First, enumerating the result of GetByGym and GetAllList after they return succeeds and yields only rows for that gym. Second, a birthday filter with a given day and month returns only clients born on that exact day and month. When either value is zero, the filter should not apply.